At the moment anyone can open the Users/Create form and make an account without logging in. The other dashboard screens and forms let a visitor through just because an X-Access-Token cookie is present, whatever its value. Only the very first account should be creatable without a login. Every later account, and every create, edit and delete form, should need a real logged-in user. Anyone else should get the login form, and nothing in the data should change.

The test fixture's LoggedInClient makes a fresh client, posts Users/Create anonymously with a random "user" name, and then logs in. UsersTests repeats that same anonymous create inline. Once user creation needs a login after the first account, that path stops creating users. A second anonymous create comes back with the login form, and every test after the first that relies on LoggedInClient breaks. I want to keep one logged-in client on the fixture, the first user, and route all later creations through it. That first user is made anonymously, which probably works only because the fixture's database starts with no users. A lazily set field that CreateUser fills on first use keeps the setup in one place, so tests don't each have to work it out.

I also expose static CreateUser(client) and LogIn(client, name) overloads. Tests can then attempt a create with an anonymous client and check the refusal directly. The shared field is mutable state on a shared fixture, so it is worth a look whether tests that use it could run in parallel. The tests should pin down three things. A user created through the fixture can log in and reach MainPage. An anonymous second create shows the login form and leaves no row in Users. A forged cookie on the other screens still gets the login form.